On the J16 社員情報登録・訂正 screen, registering a brand-new employee does not save properly. When I enter a new code and name on the basic page, add two dependants on the dependants page and close with F12, the result is wrong. The code I typed is not kept as the employee's code, the rows I entered can be lost, and the dependants do not end up as the employee's first dependant slots. I want this whole flow to save cleanly with no messages, because new staff are registered this way. I also want a test that guards it.

Today the add path breaks in several places. When the code box is left in add mode, the lookup finds no stored employee, so shainKanriID is 0. The form still calls GetShainData(0, True), which probably throws away what is being entered. On save, the basic page writes the box's code into NShainCode only when processMode is MODE_UPDATE. A new employee therefore never gets the code typed for it. On the logic side, CreateShainFuyosha makes a single template row, but the dependants page and the year-end linkage expect one row for each of the ten FuyoID slots. The new employee row also leaves 税額表区分 and the other category columns unset. The row check in the dependants page maps its names to the wrong columns, so an empty slot can probably be flagged as wrong.

Each fix on its own is small, but the failure only shows when they meet. That happens when the form events run in order, the page switches and F12 saves. A unit test of CreateShainFuyosha alone would miss the skipped lookup and the mode check on the code. So I want a test that drives the real screen through OnScreen. It should watch for messages with MessageWatch and then read the database.

Driving it needs care. The designer's Friend WithEvents members are properties, not fields. So I need a small helper that reads a control by name through GetProperty with the class's Members binding flags. Before setting each text I focus the box and pump events with DoEvents, so that Leave on the code box runs the lookup just as a user would trigger it. btnAffirmation takes me to the dependants page, where I reach shtFuyoSha through the entry's CurrentPage. For each of rows 0 and 1 I set ActivePosition, switch EditState on and type into the visible TextBox editor, then switch EditState off so the cell commits.

The check joins M_NkyShainFuyosha to M_NkyShainInfo on JimushoID, NaibuID and KanriID, filtered by ShainCode "000201". That proves the code was stored as entered and that the dependants belong to that employee. Filtering on FuyoName <> '' leaves out the eight empty slots. Ordering by FuyoID lets the test pin that the two names sit in slots 1 and 2, next to the employee name "Fuyo Taro". No message must appear during the flow.

One edge needs a look. The test assumes no stored employee already has code 000201. I should confirm how the test database is reset, because a leftover employee would put the screen on its update path instead of the add path.